The target CSV import has no test covering a row whose filter lists more than one item. A row with an ITEM filter naming two item ids separated by a colon should validate, import, and store both ids in the filter's applicability record. Otherwise a regression that drops or mangles the second id would go unnoticed.

The Part191Tests class already drives the import page end to end. FilledTemplate builds a template CSV for a given level, the browser posts it to btnValidate and then btnImportInsertCSV, and a Run query against the database checks the result. The nearby test for a level outside one to three covers a refusal. Nothing yet covers the happy path with several filter entities. I'll insert two PItem rows whose ItemId is padded to 15 characters with zeros. Then I'll rewrite the template's ",250,,,," segment so the filter columns hold ITEM and "item1:item2".

The assertion should pin down the exact stored format of TargetFilterApplicability.EntityId for the ITEM row joined to the TargetMaster by name. Each padded id goes in single quotes followed by a trailing comma. This tests both the order and the padding, not just that the ids are present. I'm inferring that format from how the importer probably serialises ids, so I need to check it against the import code before I rely on it. I'll use fresh NewId values so repeated runs don't collide.